The SafeMove configuration parser is hard to read and maintain. In SuperVision, the backing fields for STZ, SST, SAR, SAS and STS have short, meaningless names. The locals in the XML parsing loop are generic, such as str, str2 and readerV. The supervision classes it builds have the same problem, with fields and nested readers named in a similar way. Anyone who reviews or changes how the safety configuration is read has to work out what each name means. I want every name to say what it holds, while the parsing behaviour and the public properties stay exactly as they are.

SuperVision holds five supervision sections: ToolZoneSupervision, StandstillSupervision, JointRangeSupervision, SafeAxisSpeed and SafeToolSpeed. Each is exposed through a property with a private setter and stored in a field named fg, fh, fi, fj or fk. The parsing loop reads element names into a local called str. When it reaches a Speed_Supervision element, it opens a subtree reader called readerV and reads the child element names into str2. None of these names says what the value is. You have to trace the getters to learn that fg belongs to STZ.

I will rename everything, with no restructuring. Each field gets a name taken from the property it backs, so _stz, _sst, _sar, _sas and _sts. The element-name locals become elementName and speedElementName, and the subtree reader becomes speedReader. I could also turn the properties into auto-properties, or collapse the clumsy null-then-equals conditions into plain comparisons or a switch. I am leaving both alone on purpose. That kind of cleanup mixes a cosmetic change with one that could alter behaviour, and this is parser code for safety configuration. A change that touches names only is easy to review and keeps behaviour the same.

The existing comments need one update. The comment at the Flange_Supervision branch says SafeToolSpeed receives the outer reader and not readerV, so it has to refer to speedReader instead. I am not changing the behaviour that comment describes. SafeToolSpeed and SafeAxisSpeed are still constructed from the outer reader, and the "first occurrence wins" checks (STZ, SST, SAR, STS and SAS all tested for null before assignment) stay exactly as they are. I will also keep the inline assignment inside the conditions, so each name is still read only once.

The same treatment belongs in the classes SuperVision builds. In ToolZoneSupervision, the fields become _stopMode, _breakEarly, _zones and _permanentActivated. Its subtree reader becomes zoneReader, and the insertion flag becomes addZoneToEnd, because it says whether the zone is appended after the ordinal-sorted search finds no larger ID. StandstillSupervision gets _stopMode, _standStillSets and a setReader, and its nested StandStillSet gets _valueSetId and _inputId. JointRangeSupervision gets _stopMode, _jointRangeValueSets, _permanentActivated, a valueSetReader and addRangeToEnd. SafeAxisSpeed, SafeToolSpeed and the remaining nested types probably need the same pass. I should check each one rather than assume.

The main risk is anything that reaches these private fields by name, such as reflection, a serializer configured for fields, or a debugger visualizer. I expect none, but I will search the project before renaming. The public surface does not change. Property names, types, private setters and constructors stay identical, so callers should not notice anything.

To pin this down, a test should parse a representative SafeMove XML document and check each of the five properties. It should include a duplicated ToolZone_Supervision element to confirm the first occurrence is kept. It should include a Speed_Supervision block with both Flange_Supervision and JointSpeed_Supervision children, checking that STS and SAS are populated and that a repeated JointSpeed_Supervision element is ignored. It should also check that zones and joint-range value sets come out in the same order as before, including the ordinal case where "10" sorts before "2". Comparing the parsed objects against values captured before the rename is the clearest evidence that nothing but names changed.